Resuming an interrupted download gives wrong results. If the server ignores the range request and sends the whole file again, that data is appended to the partial file and corrupts it. A resumed run also reports the total size as only the remaining bytes, so progress is wrong. A fresh run appends to any stale file left at that path. Downloads should always produce a correct file and a correct total size.

Right now a nonzero gotSoFar makes the code add a Range header. The response is then used as if it were partial, without checking. The local file is always opened with FileMode.Append, even on a fresh run, so leftover bytes from an earlier attempt stay at the front. The total size is taken straight from resp.ContentLength when totalSize is 0. For a resumed response that is only the remainder, so totalSize comes out short and the progress and unknownSize logic work against a wrong number. The root cause is that the code trusts the request it sent and never looks at what the server actually answered.

My fix is to check resp.StatusCode after GetResponse. If gotSoFar is positive but the status is not PartialContent, the server sent the whole file, so I reset gotSoFar to 0 and treat the run as fresh. The open mode then depends on the corrected gotSoFar: Append when resuming, Create otherwise, which truncates. Total size becomes ContentLength plus gotSoFar, and that sum is only taken when ContentLength is not negative. I check the status rather than parsing the Content-Range header because it is simpler and covers the case that matters. Callers that persist gotSoFar probably need a look, so they see the reset. Tests should cover three cases: a range-ignoring 200 response overwrites the file instead of appending, a 206 resume reports the full total, and a fresh run truncates an existing file.